Two model execution endpoints misbehave. Asking for the size of a model execution with an unknown id crashes with a null reference instead of being handled. Downloading a model run directory as a zip can fail partway, because the archive and its entries do blocking writes to the response body, which the server may reject. Both should work reliably, and the trace event id helper should keep returning the same value.

In the size method, `GetModelExecutionFromId(id)` can probably return null, and reading `modelExecution.UseFileStorage` then throws. Checking `modelExecution?.UseFileStorage == true` sends a missing record down the same path as a record without file storage. I still need to look at what that path returns for a null record, so the response makes sense and nothing else dereferences it. In the zip download, the `ZipArchive` wraps `Response.BodyWriter.AsStream()` and is disposed with a plain `using`. Each entry is opened with `entry.Open()` and disposed the same way. Disposal flushes data and writes the central directory synchronously, and ASP.NET Core usually forbids synchronous IO on the response body. I'll use `await using` on the archive and `await entry.OpenAsync()` for each entry stream, which keeps the existing loop structure and needs no temporary buffering.

Separately, the trace event id method returns `traceEventId` after its enclosing block closes. I'll move the return inside that block, just after the increment. The returned value should not change, and I should confirm that. Tests should cover size lookup with a missing id, and a zip download under default server settings that produces a valid archive with the expected entries.